Emote instantiation code casts every Instantiate result with "as GameObject". The call already returns the type of its argument, so the casts are redundant noise. This shows up in both the emote generator and the emotes loader. Tidy these spawn sites so they read cleanly, without changing what gets spawned.

Right now the emote generator instantiates `clone` in CreateClone and `reposition` in the drag-start handler, and casts each result with "as GameObject" before storing it in a GameObject variable. The emotes loader does the same when it fills `Emoticons` from `EmotePrefab`. Unity's generic Instantiate overload returns the same type as its argument. If these fields are declared as GameObject, which is probably the case since the cast was only ever applied to GameObject, the result is already a GameObject. The cast never changes anything and can never produce null. It is a leftover from the older non-generic API, and it hides what the call actually returns.

I am removing the cast and keeping the simple one-argument Instantiate call. Passing a parent or position into the call would touch the parenting and localPosition logic that follows, and the comments there say that logic is deliberate. One thing to check before dropping the cast: the declared types of `clone`, `reposition` and `EmotePrefab`. If any of them were typed as Object, the assignments would stop compiling. The compiler catches that, so no new test is needed. A manual drag-and-release of an emote is enough to confirm the behaviour is unchanged.